The value arrays `dblWert` and `intWert` are indexed with bare numbers such as 10, 13, 14, 54 and 55. That makes the image-size and aspect-ratio code hard to read and easy to break. Every access should say which value it means, and behaviour should stay exactly the same.

`UrHoehe` currently writes the width/height ratio into slot 10 of `dblWert`. It then divides slot 13 (the starting width) by that ratio to get slot 14. The resize handler stores the new `Bildbreite` and `Bildhoehe` in `intWert` 54 and 55 and rebuilds `raDAusschnitt` from slot 10. None of these numbers explain themselves. The same slots are also used in the startup code, the save/load code and `BerechneAktuelleKoordinaten`, so a wrong digit anywhere would silently corrupt the state.

I'll cast named enum members to `int` for every index: `enW.SeitenVerhaeltnis`, `enW.UrBreite`, `enW.UrHoehe`, `eniW.Bildbreite` and `eniW.Bildhoehe`. I'm keeping the arrays rather than replacing them with separate fields, because other code probably handles them as whole arrays. The enum values must map to exactly the old slots (10, 13, 14, 54, 55), or any stored data would be read wrongly. The other files need the same treatment. A test should pin each enum member to its old index and check that resizing still gives the same ratio, original height and section rectangle as before.